When a web connection check times out, listeners get two failure reports for that one attempt: one from the timeout and one from the connection routine after it. Each timeout should produce exactly one report, so subscribers don't double-count failures or flip state twice.

In tryWebConnect, after the request yields I stop the WebConnectionTimeout coroutine and look at bDisposeCheck. The existing comment says that flag is set by the timeout coroutine, and when it is set the timeout has already reported and disposed the request. Even so, the else branch sets LastConnect to false again and fires ConnectChanged a second time with its own "Timeout error.. wait N seconds" message. So each timeout is announced twice. I'll delete that else branch and let the timeout coroutine be the only reporter. I'll also extend the comment to say that nothing is reported on this path. I'm assuming the timeout coroutine already sets LastConnect, which I still need to check. If it doesn't, the state update has to move there rather than disappear.

The existing timeout test already checks the first report's text and its timing. It should go on to run the engine for another second and assert that the report list still holds a single entry. That is exactly the duplicate this change is meant to stop.